When a player in the beginner league finishes a PvP battle against an opponent from a higher league, the round summary fails to show the opponent's power figure. Beginner-league players should always see the opponent's power, based on their own league and not the opponent's.

In the round summary, the beginner-league check reads the rank from _result.vsUserStatus, which is the opponent's status. It then looks up the BattleTowerRankData for that rank and tests IsBeginnerLeague. The comment says this flag alone is enough to reveal the opponent's hidden power figures. So the decision depends on the opponent's league, not the player's. A beginner-league player facing someone from league 5 gets the hidden treatment. I'll take the rank from _result.userStatus instead, which holds the player's own current rank, and reword the comment to match.

One edge case is the player's rank changing as a result of the battle. The result also carries beforeUserRankStatus, but the intent is the current rank, so userStatus is the right source. I still need to check that userStatus.rank is always filled in the battle reply. A test should build a win where the player's rank is 1 (a beginner league) and the opponent's is 5 (not beginner). It should then assert that Label_VsPower shows the opponent's defense total, formatted as "12,345".